The application host doesn't work with the current verification form. It still launches the old main form, which has been replaced by the renamed RFID verification window. The splash switch also works backwards: the splash appears only when it is turned off. Code that needs the program's module name and the Revit host window handle has nowhere shared to read them from. Start-up should open the right window and respect the splash switch.

Today OnCreateMainForm sets MainForm to frmMain_RFIDVerification.Instance. The main window now lives in frmRFIDVerification, which has its own shared Instance that makes a new form when the last one has been disposed, so I point MainForm there and fix the comment. OnCreateSplashScreen tests If Not NSMain.ShowSplash. ShowSplash defaults to True and its doc says True shows the splash, so the condition is inverted. Dropping the Not is the whole fix. I keep the 2000 ms MinimumSplashScreenDisplayTime inside the branch, because it only matters when a splash is shown. I'd rather fix the test than flip the flag's default, because the flag's meaning is already documented as it is.

Other code probably refers to an Application with MODULE_NAME and a Revit.RevitHandle. I add them as small nested classes here rather than as a separate module, so those references resolve through this class. MODULE_NAME starts empty, and RevitHandle stays IntPtr.Zero when the program runs on its own. Anything that uses the handle as a window owner has to treat zero as "no owner", and those callers still need a look. Tests should pin down three things: with ShowSplash True the splash is created with the 2000 ms minimum, with it False no splash appears, and MainForm is frmRFIDVerification.Instance.